The code refers to the global/editor-wide workspace by several different enum member names. This file uses `WorkspaceType.GLOBAL`, and other files use `Global`, `Editor` and `Configuration`. The same drift shows up in the flyout menu types and the message priorities. One consistent name is wanted for the global configuration workspace, so that the code compiles against a single enum and every check agrees.

In this service, `LoadWorkspace` and both `GetItemCache` overloads treat the global workspace as a special case. They compare against `WorkspaceType.GLOBAL` and send those cases to `LoadGlobalWorkspace` or `GetGlobalItemCache`. Every other case uses the page's `LoadedCache`. Other files spell the same concept as `Global`, `Editor` or `Configuration`, so the enum and its callers disagree. I settle on `GlobalConfiguration` everywhere. That name matches the "Global configuration" trace text already in the view models, and it doesn't clash with `Page`. Keeping aliases for the old names would keep the confusion going, so I'm not doing that.

Here the work is a rename only. The branching logic stays as it is: global goes to the global cache, and anything else goes to `page?.LoadedCache` or `wrapper.Page?.LoadedCache`. Alongside this, the enum definition itself and any XAML or serialized values that use the old names still need a look. The flyout and priority renames are separate enums that move in the same sweep. A test should check that a `GlobalConfiguration` wrapper returns the global cache and that a `Page` wrapper returns its page's cache.